The skin-loading and slider-drawing calls in the slider object use names that no longer say what they do. One texture property is named as if it were the "native" texture, yet it is the OpenGL texture in one place and tested against the DirectX path in another. There is also a bare `Load`, a `LoadAll` that really loads animation frames, and a `Draw`/`DrawSelected` pair that hide how the slider body is built. The skin and renderer APIs are getting clearer names, and every call site needs to follow so the game builds and looks exactly as it does now.

This class builds a slider's sprites and renders the body into an offscreen texture. It does this on a DirectX path, where it draws through the SpriteBatch into a render target, and on an OpenGL path, where it calls Gl functions with colour and alpha masks. Along the way it leans on a handful of SkinManager and renderer members. `SkinManager.Load(name, true, false, true, SkinSource.All)` fetches single textures for the slider tick, the end caps and the circle overlays. `SkinManager.LoadAll` fetches the ball's frames. `SkinManager.LoadColour` reads the border colour, and the slider only checks whether its alpha is above zero. `SliderRenderer.Draw` and `DrawSelected` lay down the body, and `RenderSprite.Depth` sets where the finished texture sits.

The need comes from the wider rename of those APIs. `Load` is ambiguous next to the single-argument `LoadTexture` that this file already calls when it builds BodySprite. `LoadAll` returns a `SkinTexture[]` used as animation frames, so `LoadAnimation` says what it is. `LoadColour` does not load anything; it looks up a skin value, so `GetColour` fits. The worst name is `NativeTexture`. On the OpenGL path here, `pixel.NativeTexture.Draw(...)` is the GL texture, but the gameplay overlay check compares `NativeTexture` to null under DirectX. The name means different things in different files, so I'm splitting it into `GlTexture` and `XnaTexture`. `XnaTexture` is already what the DirectX branch here reads.

The renderer's `Draw` and `DrawSelected` become `DrawSpriteRepeat` and `DrawSpriteRepeatTinted`. This probably reflects that the body is built by repeating a sprite along the segments, and that the selected variant tints it. I considered keeping the old names as thin forwarding wrappers so call sites could move over gradually. But the other gameplay files are being updated together, for example the taiko preload calls and the drum roll's `ScoreFont`. Leaving aliases would keep the confusing names alive. A clean rename lets the compiler find every missed caller.

Nothing about behaviour should move. The arguments stay byte-for-byte the same at every site. That covers the `true, false, true, SkinSource.All` flags, the selection tints `Color(49, 151, 255)` for default samples and `Color(229, 44, 44)` otherwise, the radius scaled by `GameHost.FieldRatio`, and the draw depths 0.3 to 0.6 for the cap layers. The render sprite's depth is still `SpriteManager3.ComputeLowTint(EndTime + 10)`; it just goes through `DrawDepth` instead of `Depth`. I need to confirm that `DrawDepth` is the same backing field and not a separate value that sorting ignores. I also need to confirm that the five-argument `LoadTexture` overload resolves to the old `Load` logic and not the single-argument path with different defaults.

The OpenGL block draws the same four sprites twice, once with colour writes only and once with alpha only. All eight of those calls switch to `GlTexture` together. A half-updated block would still compile against a leftover property and quietly draw the wrong thing, so I'll search for any remaining `NativeTexture`, `Surface`, `cpd`, bare `SkinManager.Load(`, `LoadAll` and `LoadColour` across the project. The DrumRollObject subclass inherits this and needs the same treatment.

For verification, the build itself pins most of this down. Beyond that, a rendering check should compare a slider's baked texture before and after on both the DirectX and OpenGL paths. It should cover normal and selected states, with both tint colours. It should confirm that the border-colour alpha test still gates the same branch, and that the ball animation has the same number of frames.